When a caller ID contains a double quote, the JSON built for the MMS message becomes malformed, because the caller ID text goes straight into a quoted JSON string. Messages with such caller IDs should still produce valid JSON that keeps the caller ID text intact.

The message JSON is built by taking a template string and running a series of Replace calls on placeholders such as strUrgent, strRead, strPrivate, strCallerId and mailboxid. The boolean placeholders only ever get "true" or "false", but strCallerId is replaced with callerID verbatim. That placeholder probably sits inside a quoted JSON string, so any double quote in the caller ID closes the string early and breaks the document. The subject is already cleaned nearby, with backslashes stripped to avoid accidental escapes, so the caller ID is the obvious gap.

I will escape double quotes in callerID as backslash-quote just before the substitution, and default a null callerID to an empty string so the escaping call cannot throw. I am not switching the whole template to a serializer, because that would be a much larger rewrite of this method. A test should pin down that a caller ID containing quotes yields JSON that parses and round-trips to the same caller ID, and that a null caller ID gives an empty value. Whether caller IDs can also contain backslashes still needs a look.